The Dynamo graph builders and the matrix export repeat the same feet/metre conversion factor, hard-coded as 0.30479999999999996, in about a dozen places. They also use vague local names: the elapsed time is called `dif`, and the steps row in the CSV export is called `rows`, next to `row` for distances. This makes the code hard to read and invites drift if one copy of the factor is ever edited. Every conversion should use the project's single shared factor, and the locals should say what they hold. Outputs must not change.

Right now each builder takes metre input and divides it by the literal 0.30479999999999996 to get Revit's internal feet. That covers `LinkSize` in all four builders, and `ViewHeight` in the two simple ones. The matrix export goes the other way. It multiplies entries of `GlobalVisibilityDistMatrix` by the same literal to report metres, both for the grid-based graph and for the vantage-point graph. The literal is an odd-looking spelling of 0.3048. Because it is repeated verbatim, a reader has to check each copy to be sure they all agree, and a future edit could easily miss one.

The project already has a shared constant, `Utils.FtToM`, and this file should use it everywhere instead of the literal. Before relying on it, I still need to check its actual value. If it is not the same double as the literal, the `LinkSize` and `ViewHeight` conversions and every reported distance would shift slightly. That in turn could change grid spacing and the exported CSV text. If it differs, I would rather know now than have this cleanup quietly change results. The name reads as "feet to metres", so dividing by it to get feet looks backwards at first glance. It is still the right factor, since multiplying by it converts feet to metres and dividing undoes that. The existing comments already explain the metre-to-feet direction at the division sites in three of the four builders, so I will leave them as they are. I am choosing the shared constant over a new local constant in this file, because a second definition would just move the duplication rather than remove it.

While I am in these methods, the timing code stores `timer.ElapsedMilliseconds` in a double named `dif`. That name says nothing about its units. Calling it `elapsedMs` makes the division by 1000.0 self-explanatory next to the comment saying `Time` is fractional seconds. The four builders share the same pattern, so all four get the same rename. Nothing about the returned dictionary keys or values changes.

In the export, `row` holds distance strings and `rows` holds step-count strings. They differ by one letter, which is exactly the kind of thing that produces a swapped column. I will rename `rows` to `stepsRow` everywhere it appears. That covers its declaration, the re-allocation at the top of each origin loop in both the titled and untitled branches, the per-destination assignment, and the `string.Join` feeding `stringMatricesSteps`. `row` keeps its name, because once its partner is explicit it reads fine as the distance row. Both arrays are still freshly allocated per origin, so header cells cannot leak into data rows.

Edge cases are mostly about preserving behaviour. The header arrays are still sized to `Destinations.Count()`. The choice between the titled and plain "o/d" id formats is untouched. The `(int)` cast on turn-matrix values still truncates. `distance.ToString()` is still culture-dependent. The only risk is a numeric difference if `Utils.FtToM` is not bitwise equal to the old literal. I should also search the rest of the project for other copies of 0.30479999999999996 or 0.3048, but that is follow-up work, not part of this change.

A test should build a small graph with a known `LinkSize` and check two things. First, the converted feet value matches the metre input divided by the shared factor. Second, exported distances equal the stored matrix value times that factor. It should also check that the steps CSV contains turn counts and the distance CSV contains distances. That last check guards the renamed arrays against a swap.